The worker scheduler in the vacancy engine no longer builds against the current shared type set and the current day-engine API. It still imports packages the project has dropped, uses the old activity-type and worker-type names (treatment and activity-service flags, therapist workers), and calls the engine's free-worker and by-extra lookups with their old argument lists. The scheduler needs to compile again and behave as before. Attendant-type activities should be staffed by attendants filtered by activity. Guide-type activities should be staffed by instructors, asked for with no activity.

Today the scheduler keeps one CActvVacancyEngine per date in _DayActvVacancyEngine. The first time it meets a date it creates the engine and warms it with a Get_FreeWorkers call over the whole day, passing 0 as the worker type. When it assigns a worker to a cart line, it works out eType from the bits of _ActivitiesTypes[iActivityId].iType. The treatment bit gives Therapist. The activity-service bit gives ActivitiesInstructor, and because that check runs second it wins when both bits are set. Only therapist requests pass the activity id. The room path loops over Get_BY_Extra for the line's extra and date range.

None of this compiles any more. The usings for RalteRia.Data.SharedPackages_OC and HC_Extra point at packages that are gone. eActivityType, with its Treatment and ActivityService members, has been replaced by eActivityType_t, which has Attendant and Guide, and eWorkerType_t now names the first kind of worker Attendant instead of Therapist. The engine class is being moved to the same vocabulary: _Unknown_ becomes All, the result codes become OK and NO_ROOM, and confirmed lines are matched through eDbRowStatus_t.Active. Its Get_FreeWorkers overloads and Get_BY_Extra also take one more trailing argument now. In Get_BY_Extra that argument feeds Fill as the line id to ignore, and the free-worker overloads probably take it for the same reason.

I'll keep the change mechanical and not restructure the scheduler. I'll drop the dead usings, rename the flag checks and the worker type, and pass 0 as the new trailing argument at all four call sites. I pick 0 rather than the current line's id because these calls build a fresh day picture or look for workers and rooms for a line that isn't saved yet. There is nothing to leave out, and the scheduler never passed such an id before, so 0 keeps the current results. I'm assuming 0 means "ignore nothing", which holds if real line ids never reach 0. That still needs a look. I also keep the two flag checks in the same order, so a type carrying both bits still ends up with an instructor, and a type with neither still leaves eType at 0 and needs no worker.

There are two edge points I want to confirm before I trust the rename. First, the warm-up call passes a literal 0 as the worker type. The engine now compares against eWorkerType_t.All to mean "every worker", so 0 only keeps the old "every type" meaning if All is 0. I need to check the enum. Second, Attendant and Guide in eActivityType_t must carry the same bit values that are stored in iType for the old treatment and activity-service flags. Otherwise the mapping silently sends lines to the wrong kind of worker. The comment above the free-worker call still talks about therapists. That wording is harmless, but it no longer matches the names.

Other files move with this one. The engine file changes its enum names and signatures in the same step, and the data access moves to the new CDBInterface over the local database. This file only needs to agree with those signatures. Any other caller of Get_FreeWorkers or Get_BY_Extra will need the extra argument too, and a project-wide search should find them.

A test should build a day with one attendant-flagged activity and one guide-flagged activity. Attendant lines should get attendant workers filtered by that activity id. Guide lines should get instructors from a request with activity 0. A type with both flags should get an instructor, and a type with neither should get no worker. The test should also check that a second line on the same date reuses the cached day engine, and that Get_BY_Extra returns the same rooms as before for a line that isn't saved.